The grid that shows the file-type legend on the overview screen, next to the pie chart, is declared under a meaningless name. Every form file that fills, sorts, re-fonts or converts sizes in that grid has to refer to it by this opaque name, so readers have to work out which control it is each time. Please give it a descriptive name that says it is the overview legend grid. Use it everywhere the grid is referenced, including its control Name, and keep the grid's look and behaviour exactly as they are.

Right now the form declares a public DataGridView field, nSrtoFYy8L. The summary comment calls it the legend grid on the overview, a table. InitializeComponent creates it, brackets it with BeginInit and EndInit, and sets its layout, read-only and selection properties. It adds seven columns, the last a hidden "FileType" column, and wires CellDoubleClick to dataGridViewEx1_CellDoubleClick and ColumnHeaderMouseClick to OnFileTypesHeaderClick. Before that it goes into overviewGridPanel. InitializeComponent also points OverviewGridView, summaryGrid, DuplicateFileGrid, DriveInformationReportGrid and overviewFoldersGrid at this same instance. The field's name tells a reader nothing, and it is unclear why it is spelled that way. The control's Name string is the same opaque text.

There is no functional bug. The need is readability. The grid is touched from many places: the double-click handler reads the FileType cell to choose a custom file type, the header-click handler sorts by Size, ParsePercentValues reads its DataTable, the font setup and the double-buffering call apply to it, and several unit-conversion routines rewrite SizeString from the raw byte column and assign the table back. Each of those reads as noise. I'll rename the field to OverviewLegendGrid, because that matches the summary comment and its parent panel.

The code offers an easier route: five aliases already refer to this grid, so I could switch callers to OverviewGridView and leave the odd field alone. I don't want that. The primary field would still be the one created, initialised and added to the panel. The aliases are also misleading, since summaryGrid and DuplicateFileGrid suggest distinct grids that don't exist. Piling more meaning onto an alias makes that worse. Renaming the primary field keeps the aliases exactly as they are now, pointing at the same object, and makes the real declaration readable.

The rename has to reach every reference: the declaration, the constructor call, the alias assignments, BeginInit and EndInit, the Controls.Add on overviewGridPanel, and the property and event-wiring block with its section comment. It also has to reach the two handlers, ParsePercentValues, double-buffering, font setup and each unit-conversion routine. Comments that mention the old name, such as the one in the tab 0 conversion case, should change too, or they will point at nothing. I'll also change the Name property to "OverviewLegendGrid" so the runtime name matches the field.

Changing Name is the one part that can change behaviour, so it needs a check. Anything that finds a control by its string name would silently stop matching. That includes Controls.Find, a resource or localisation key built from the control name, and saved column layouts keyed by name. Because the field is public, I also need to search for references from other classes or assemblies, and for reflection that uses the field name. Those probably don't exist, but I'll confirm with a project-wide search for the old spelling, including strings and resx files, before calling it done.

The compiler enforces most of this, so the build itself is the first check. Beyond that, a test should pin down that behaviour is unchanged. The overview legend grid renders with the same font and columns. Double-clicking a row still opens the file viewer with the right file type. Clicking the "No. of Files" or "Size of Files" header still sorts by Size and alternates direction through sessionCounter. Switching size units still rewrites SizeString on this grid. A check that the five aliases still point to the same instance as OverviewLegendGrid would catch any missed alias assignment.